The data-class parsing code is cluttered with noise that code analysis flags: single-use temporary variables that are created and immediately added to a list, and a cast that does nothing. This makes the parsing paths harder to read and review. The code should be tidied so these warnings go away, with the parsed GPS, acceleration and scaling results exactly as they are now.

In the entry loop, the "00-00-00-02" and "00-00-00-03" cases each build a GPSInfo or AccelInfo into a local (g_info, a_info) whose only use is the next line's Add to gInfos or aInfos. Constructing the object inside the Add call drops the throwaway names and keeps the timestamp expression, cedDate.AddMilliseconds(500 * i), exactly as it is. The object is still created once per matching entry and appended in the same order. I am not touching the other cases.

In the acceleration decoding, magVal casts maxAccel to double before dividing by Math.Pow(2, samplingFreq - 1). Math.Pow already returns a double, so C# promotes maxAccel, which is probably an integer type, and the result is the same double division without the cast. The thing to watch is that the divisor stays a double, because that is what rules out integer division. A test should decode a known sample, including a samplingFreq of 1, and check that magVal and the resulting Accel values are unchanged.